In the results service, two places that build final rankings hold a local list named `ramainingHeats`. The name is misspelled, and it is also misleading: the list holds series results (`Result` objects), not heats. Anyone reading the ranking code that merges A/B final results with the remaining series results can be misled about what the list holds. The name should correctly describe its contents, and ranking behaviour must stay exactly as it is.

There are two methods with the same shape. The first computes series results by time when `round.Epreuve.Number == 1`, sorts them with `Comparer.CompareResultByTime`, drops every entry whose `HeatResult.CurrentTeam` already appears in `listResults`, then appends the rest. The second takes `ComputeResults` of the first series round, filters it to the category of the first A-final result, removes `amHeat.HeatResults.Count` leading entries with `RemoveRange`, and appends what is left. In both, the local is called `ramainingHeats`. The spelling is wrong, and "heats" is the wrong noun, since the element type is `Result`. The surrounding comments already speak of series results and places.

I'm renaming the local to `remainingResults` in both places. That fixes the typo and matches the type. I considered `remainingSeriesResults`, but the shorter name is enough, because each block's comment already says these come from the series round. Both variables are method-local, so nothing outside these two blocks refers to them and no other file needs touching. Each declaration and every use inside its block changes together, so every use keeps pointing at the same list.

Behaviour must not change. The same calls run in the same order, including the team-based `RemoveAll` in the first method and the `RemoveRange(0, amHeat.HeatResults.Count)` in the second, which still throws when there are fewer series results than A finalists. I'm not addressing that here. Existing ranking tests, if any, should pass unchanged. The useful check is that the final `listResults` for a sample epreuve with series and A/B finals is identical before and after. A build is enough to confirm no stale reference to the old name remains.